Browser requests from a local page served over IPv6 loopback (an origin like http://[::1]:port) are rejected by the origin check, even though localhost and 127.0.0.1 are accepted. IPv6 loopback origins should be treated as local too, so such pages can reach the print service.

The origin check parses the origin with Uri.TryCreate, requires http or https, and then compares uri.Host against "localhost", "127.0.0.1" and "::1". The existing comment already says Uri.Host returns IPv6 addresses wrapped in brackets, so the "::1" comparison can never match. In practice an IPv6 loopback origin always fails the check. The cause is a literal that does not match the form Uri.Host actually produces.

The smallest fix is to compare against "[::1]", the form Uri.Host gives, and to reword the comment so it explains the bracketed literal instead of describing a bug. I could switch to IPAddress.IsLoopback on uri.IdnHost, but that would also accept the rest of 127.0.0.0/8, which is more than this check allowed before. A test should pin down that an http://[::1]:port origin is accepted, that 127.0.0.1 and localhost still pass, and that a non-loopback IPv6 host such as [::2] is rejected.